The serializer's list-reading code calls the overloaded `PersistenceSerializer.Read` with a bare `null` instance. `Read` has an overload for each message type, so `null` alone does not say which one is meant, and the compiler may reject the call as ambiguous. Each repeated-element read should resolve to the overload for the list's element type, with no change in behaviour.

Inside each repeated-field loop the code starts a sub-item and calls `Read(null, reader)`, expecting a fresh element of the list's type. It then ends the sub-item and appends the result. `PersistenceSerializer` has a `Read` overload per message type, such as `StringKeyStringValuePair`, `StatTO`, `EnvironmentStringTO` and `BaseActionTO`. With an untyped `null` argument, C# can't choose among reference-type overloads. The assignment target doesn't help, because C# overload resolution doesn't use the return type. The call is ambiguous, or at best it hangs on whichever overloads happen to exist.

Casting the null to the element type, as in `(StringKeyStringValuePair)null`, pins the overload and keeps the existing meaning: passing null still means "create a new instance, don't merge into an earlier entry". I prefer the cast to a typed local or `default(T)` because it's the smallest change and reads clearly at each call site. The same pattern recurs across the other partial files of `PersistenceSerializer`, including the `RoosterDataTO`, `StatsByTimeTO`, `TimelineStatusTO`, `ActionItemTO` and `BaseActionTO` lists, so every call site needs the same cast. A test should deserialize a message with several repeated entries and check that each one arrives as a separate element in order. Building the project cleanly also shows that nothing is left ambiguous.